A "demo" line in Activation.txt, written as "demo,<x>,<bits>,<kHz>", is read today but only sets the demo sample width and rate. It does not put the program into demo mode. Without hardware, an eTrace or eSorter run therefore still takes the hardware path, unless something else sets the simulation flag first, as the tests do by hand.

The wanted outcome is that the demo line alone turns demo mode on. Pressing Start or Run should then play the demo file through the same path the demo timer already feeds. This lets a user without the device, and the tests, drive the experiments from the activation file only.

SimulationSetting reads Activation.txt, lower-cases each line and splits it on commas. For a "demo" line it copies the third and fourth fields into SimulationFileName[1] and [2], and it never touches Basic.Simulation. The acquisition loop branches on Basic.Simulation == 1 in two places. In demo mode it reads the already-filtered samples from DecodeFIFO. Otherwise it reads eBridgeDAQ.DecodeFIFO and runs each channel through the scope's HPF and LPF. So the activation file describes a demo while the flag that selects the demo path stays wherever it was. The tests have to set Basic.Simulation = 1 themselves before pressing Start, which hides the gap.

The fix I want is to set Basic.Simulation = 1 right where the demo line is recognised. The file already holds the only description of the demo, so it should also be the switch that turns demo mode on. I could set the flag in each window's start handler, but then eTrace, eSorter and eSpike would each repeat the same check of the file. Setting it in SimulationSetting keeps it in one place.

SimulationSetting is probably called at start. The test writes Activation.txt before pressing Start and expects the flag to be 1 right afterward. That ordering matters, because the run ends by itself and drops the flag back to 0 once the demo file has played. Each new start then has to raise the flag again from the file rather than rely on its earlier value. When no demo line is present, the flag stays as it is, so the hardware path is unchanged. I also update the summary comment so it says that the demo line switches demo mode on.

While I am in the read loop, I want to fix the one-line "if (Simulation) …; else" that runs onto the next line without braces. The per-channel filtering hangs off a brace that opens mid-line, which makes it easy to misread which statements belong to the hardware branch. I give both branches explicit braces so it is plain that in this loop only hardware samples pass through HPF and LPF, and that demo samples, already filtered by the demo timer, do not. The result is the same. I also drop a trailing space after the LPF call in the demo-timer code.

The tests should stop assigning Basic.Simulation and write "demo,1,16,50" into Activation.txt instead. For eTrace, after Startbutton is pressed, they should assert that Basic.Simulation is 1, then wait for the run to finish and check the trace file. For eSorter, clicking Runbutton should leave the flag at 1. The run should then end on its own with Runbutton enabled again and the flag back at 0. The FIFO write and read pointers should show the file's samples were fed and played, and the sorter should report more than a handful of spikes.